Every game object's tile collision response pushes the object back off a solid or platform tile by a hard-coded 0.1 offset. The same literal is copied into many separate movement routines. Tuning the value, or keeping it the same everywhere, means editing each copy by hand. We want one shared setting that every collision routine uses, so the push-out distance can be changed in one place and stays consistent.

Each object's tile collision loop does the same thing. When it resolves a hit against a solid tile, it picks the axis with the smaller penetration fraction and moves Location.X or Location.Y by the overlap plus a 0.1 nudge against the direction of CollisionStepMovement. For one-way platforms it snaps Location.Y to the tile top minus CollisionBox.Y2 minus 0.1. The literal appears in slightly different spellings, such as 0.1f, .1f and 0.1F, across many objects. That makes it easy for one object to drift out of step with the others.

I'll define a single constant, CollisionResponseBias, on Core and refer to it everywhere the nudge is applied. One file reaches Core through Quail2D.Core, so it needs the qualified name. I'm keeping the sign logic exactly as it is: subtract when moving in the positive direction, add otherwise. The platform snap keeps subtracting the bias. Its value should stay 0.1 so behaviour doesn't change. A test should check that an object resting on a solid tile and on a platform ends up Y2 plus the bias above the tile top, as before. I still need to grep the files not yet touched for any leftover 0.1 nudges.